The firmware installer misbehaves in several edge cases, and the tests do not catch any of them. Pressing F1 again during an install, or before any package exists, can trigger another start. With start mode 0, a package inserted while waiting starts installing on its own. After a cancel, the media-insert timer can keep running. Only the first process with a given name is ended. A run where every package fails its header checks still goes ahead. The tests should pin each of these down so the fixes stay fixed. They also need to find the installer window reliably under Mono.

Right now the test helper WaitForForm takes Application.OpenForms[0] and waits until it has a handle and is visible. Under Mono, a form that closed while it was loading can stay in OpenForms, so the first entry may be a dead window and the wait never succeeds. I'll scan the open forms with Cast and LastOrDefault instead. The match is the last one that is not disposed, has a handle and is visible, because the shown form is the installer's. OnForm should also stop using a blocking Invoke. It should wait with a timeout and fail with a message, so a hung window thread shows up as a failed assertion rather than a test that never ends.

Now for the behaviours. FWInstallForm_KeyUp calls StartButton_Click on every F1. In the full-install test I'll press F1 a second time while the install is running. In the late-media test I'll press F1 while the form still says "Please insert". Both must leave the run as it is, which matches guarding the key with StartButton.Visible. The media-insert path has its own bug: it unsubscribes WaitingForStart_Tick, not the handler actually attached, so WaitingForMediaInsert_Tick keeps firing. The new cancel-after-insert test inserts a package, lets the worker start, and presses CancelExitButton. It then waits for the "PLEASE REMOVE" prompt and sleeps through a few ticks with the media still present. After that it checks that late.txt was never written and that the run finishes with -2 once the media directory is gone. The existing cancel test also gets stricter. It checks that the run has not completed while the prompt is up, and only then deletes P.PKG.

The media-insert path also called StartButton_Click no matter the start mode. A separate test builds an FWInstallConfig with m_startMode set to 0 and places the package on the media before the form runs. It then expects SUCCESS and a single install of late.txt. Unpack_Load also now keeps the full package path in m_rootMedia. The media name still comes from the directory.

For process killing, the utility returns inside the foreach after waiting on the first process, so any other process with the same name keeps running. The test starts a second copy of the executable and asserts that both exit within 5000 ms. The finally block kills either one if it is left over, so a failure doesn't leave stray processes behind.

For header checks, the bad-headers test should assert that PerformLoadHeaders returns an empty list. Then it runs "/S 0 md5.PKG" on its own and expects exit code 0, the cancelled marker present, and c.txt missing. That pins down the new early return in Unpack_Load when no installer survives. Before this, the code indexed m_installers[0] with nothing behind it. I'll also add a truncated-package case: write a package, cut three bytes off the end, and check that the log reports "...Couldn't restore file: " for the target path. That message probably comes from the restore path inside PackageInstaller, which I should check.

The marker files matter too. File.Create without Close leaves a handle open, which can break a later File.Delete or a second run in the same test process, so those calls need closing. I also need to add the System.Linq using for the form search. The sleep in the cancel test is a compromise. It has to cover a few 500 ms ticks so a second install would show up, but it should not slow the suite much.